When a warehouse-in record is saved, the notification e-mail is sent in the background without waiting for it. If sending fails, the exception escapes from the background completion callback and can take down the process. The SMS path already absorbs such failures. E-mail failures should be contained the same way, so a mail problem never crashes the service.

The e-mail method hands the work to `SendEmailHandle.BeginInvoke` with a lambda that casts `ar.AsyncState` back to the delegate and calls `EndInvoke`. That call rethrows any exception thrown inside `WarehouseInSendEmail`. The callback runs on a thread-pool thread and nothing catches the exception there. An unhandled exception on a pool thread usually ends the process, so a bad SMTP setting or an address lookup failure could bring the whole service down. The SMS sibling, `WarehouseInSendSMSAsyn`, already uses a block-bodied callback, and its comment says it swallows exceptions. The e-mail comment even states the gap outright.

I'll match the SMS pattern: wrap the `EndInvoke` call in try with an empty catch. This keeps `EndInvoke` running, so the async resources are still released. A broader redesign, such as moving to Task or adding logging, is out of scope. I'm keeping the change the same shape as the SMS code for consistency. I'll update both comments: the e-mail one to say exceptions are swallowed, and the SMS one so it no longer calls itself "unlike" the e-mail version. A test should make `WarehouseInSendEmail` throw and check that the process survives and the caller sees no error.